The Magma and Infested regions don't load properly. Their encounter definitions and terrain lists look up the mod's cards with a "bittyRegions_" prefix, but the cards are registered under "dordeBex_" (other code such as the spiderling check already uses "dordeBex_Spiderling"). As a result, bosses, replacements and terrain resolve to nothing, and loading the plugin can fail outright. I want the regions to register cleanly alongside the API, sigil mods and optional pack manager. Every encounter should reference real cards, and each region should list its custom encounters exactly once.

Right now each region's encounter builder fetches its special cards with CardLoader.GetCardByName using names like "bittyRegions_Drake", "bittyRegions_Salamander", "bittyRegions_Parasitic Spider" and "bittyRegions_Mother Spider". The terrain lists use "bittyRegions_Fire Tree", "bittyRegions_Egg Sack" and similar names. The cards themselves are added through CardManager with the mod's CardPrefix, and elsewhere the code already matches on "dordeBex_Spiderling". So the prefix the cards actually carry is "dordeBex". None of the "bittyRegions_" lookups can match. The first one, Rep2Sal, is dereferenced straight away with mods.Add, so a failed lookup there probably stops the Magma encounters from being built at all.

The fix for that part is mechanical. Every "bittyRegions_" card name in the blueprints, in the replacement fields and in AddTerrainCards becomes "dordeBex_". Vanilla names such as "Mole", "MoleMan", "GoldNugget" and "Boulder" stay untouched. I considered stripping the prefix and building names from CardPrefix. But the rest of the project hardcodes the full "dordeBex_" string, so plain literals keep the code consistent and easy to grep.

The second problem is in how encounters reach the regions. After each BuildBlueprint and EncounterManager.Add, the builder also calls EncounterHelper.GetRegionData(RegionName).AddEncounters(Area). GetRegionData does a FindLast over RegionManager.AllRegionsCopy, and that only finds the region once AddRegion has created it. If the encounters are built first, which is probably the case since AddRegion refers to them by name, the lookup comes back null and the call throws. Even when the region does exist, the call is redundant. Both AddRegion methods already pull "bit_TurtleRockJuggernaut", "bit_FireSalmonRun", "bit_DragonNest", "bit_GiantCentipedeJuggernaut" and "bit_SpiderNest" via GetBlueprintData, so the blueprints would be listed twice and would show up twice as often. I'll drop the per-encounter region calls and let AddRegion be the single place encounters are attached. The other option was to reorder so regions come first and keep the calls, but that would still double-register.

The usings for InscryptionAPI.Ascension, GBC, UnityEngine.Rendering and InscryptionAPI.TalkingCards aren't used here. I'll drop them so the file only depends on what it references. I'm doing the same trimming in a sibling file.

Other things to check along the way. There is the extended property on the doom clock tower card, which is being renamed to "bitty_doomclock"; whatever reads it probably needs the same key, and that still needs a look. GetAllTalkingCards should filter on the prefixed "dordeBex_TalkingCoal". The metal-forging sequence counts OpponentSlotsCopy, which is every slot rather than occupied ones, so it should use GetOpponentCards. The parasite check should compare x.Info.name instead of the PlayableCard's GameObject name. Edge case: the cards referenced here have to be registered before these builders run, or GetCardByName still won't find them. That ordering also needs a look.

A test should start the host with the real chainloader and the dependency plugins, then begin a battle. It should assert the plugin is in Chainloader.PluginInfos and that "dordeBex_Drake" resolves. It should also check that a custom ability is present and that the "Magma_bitty" region appears in RegionManager.NewRegions. Finally, the magma boss opponent should be registered and the region's scenery prefab should load from ResourceBank. Together these catch both the name mismatch and any exception during region setup.